The purchase editing dialog under Compras needs a proper action bar. Today there is no consistent pair of buttons at the bottom. Users should always see a Cancelar button that discards the edit. Next to it there should be one primary button that depends on the mode: Guardar while the record is editable, and Editar when it is read-only, so the user can switch into edit mode. This makes the dialog predictable, because the user can always tell whether they are viewing or editing and how to leave either state.

The component builds its markup by hand with RenderTreeBuilder. It has separate render methods such as RenderTitulo, which opens a MudPaper at sequence 5, and the tab-style markup ends at sequence 321. The component already has an Editable flag and handlers named CancelarEdicion, Guardar and ActivarEdicion. I want a dedicated method that renders the dialog's action buttons, kept in the same style as the other render helpers rather than mixed into a larger method.

The method opens a text-variant MudButton wired to CancelarEdicion. Then it branches on Editable: a filled Guardar button when true, and a filled Editar button calling ActivarEdicion otherwise. Each button gets its own fixed sequence numbers, in the range 297 to 314. The two branches use different numbers on purpose. That way the diffing algorithm treats the Guardar and Editar buttons as different frames and does not reuse one for the other. I still need to check that 297–314 do not clash with sequence numbers used in the main build method, since they sit just below the 321 used for EstiloPestanas. The callbacks are created with EventCallback.Factory.Create<MouseEventArgs>. I should confirm that the handler signatures fit that overload, whether they are sync or async.

The method also has to be called from wherever the dialog's actions slot is rendered, probably a DialogActions fragment. That call site lives elsewhere. A test should render the component in both states. It should check that Cancelar is always present, that only Guardar shows when Editable is true, and that only Editar shows when it is false. It should also check that clicking Editar flips the component into edit mode.